Leaving the ShockLink upgrade step can throw a null-reference error when no upgrader was ever created. When the installer version changes, the version text on screen also goes stale. Stopping should be safe in every state, and the displayed version text should always match the installer.

In Stop, unless the user goes back or chose UpgradeShockLink, the code calls ShockUpgrader.Stop and unsubscribes the two version-changed handlers. All of this assumes ShockUpgrader exists. It probably does not when the step is closed before an upgrader is set up, and then Stop throws before App.VSCom.Disconnect and base.Stop can run. I'll use null-conditional calls on the three upgrader calls. That still lets the disconnect and base.Stop happen, and it is simpler than wrapping the whole block in a null check. The remaining lines already run in that order, so their order stays as it is.

In the branch that raises property changes for InstallerVersion, UpgradeText and UpgradeFile, the version text is never recomputed, so the screen can show an old version. Calling UpdateVersionText right after those notifications fixes that. A test should confirm that Stop with a null upgrader does not throw and still disconnects VSCom. A second test should confirm that the version text updates after that branch runs.